In a fuel table, an EXCLUDE marker line with spaces around it is not recognised. Any country rows after it are then not treated as exclusions. The marker should be found whatever surrounds it, so padded files still exclude the countries they list.

Today the fuel loader walks the records and switches into exclusion mode only when a record equals "EXCLUDE" under equalsIgnoreCase. The comparison uses the raw, untrimmed record. A line such as " EXCLUDE " therefore fails the match, excludes stays false, and that line and the rows after it go down the ordinary non-exclusion branch. The fix is to trim the record before the case-insensitive comparison. It keeps case-insensitivity and still matches the exact word, rather than loosening to a contains or startsWith check that could catch other rows by mistake.

The test should write a small table with a header, a normal US row, a padded EXCLUDE line and an MX row after it. It should then check that isCountryExcluded("MX") is true and that getNonFixedPct("US", 'D') still returns 1250. That shows rows before the marker are unaffected. How the other rows are parsed after the flag flips probably deserves a look too.